Copying a SecurityList while another thread adds or removes items can give a copy whose size and contents disagree, or can fail outright. A copy should always be a consistent snapshot of the original, even when taken by code that already holds that list's lock.

The copy constructor builds its inner list from the original as an IEnumerable and relies on the enumerator taking the read lock. But the List constructor probably asks the source for its Count and then copies the items in a separate call, each under its own short lock. A writer can slip in between, so the count and the items disagree. I will take the original's _lock once with ReadLock() and copy its _inner directly, so a single read lock covers both the count and the items.

Copying the original's _inner means reading another instance's private field, which is fine within the class. One edge case: a thread that already holds that list's lock could make the copy, for example while enumerating it or inside another locked member. With the default policy, ReaderWriterLockSlim would throw on that reentry. So I am constructing _lock with LockRecursionPolicy.SupportsRecursion. A test should copy while writers mutate and check that each copy is internally consistent, and should also copy from inside an enumeration of the original.